The alert panel attached to the InputController prefab has no behaviour yet. Its init and PathFound methods are empty, so every readout and panel stays in whatever state the prefab was saved in. A player without a route still sees route-only readouts such as the track-change distance, the station distance and the next speed limit, and the signal panel shows before any train comes near a signal. The panel needs a sensible starting state. Its route-specific readouts should also appear and disappear as the player gains or loses a route.

Right now MessagingSystem declares its arrays (alertText, alertLabel, alertUnit, text_parent) and the signal objects, but init and PathFound have empty bodies. I'm fixing the index meaning by AlertType and writing it into the header: 0 signal distance, 1 track-change distance, 2 speed limit, 3 speed, 4 station distance, 5 distance to the speed limit, 6 throttle, 7 next speed limit. That way callers and the prefab agree on which index is which. The split of responsibility also matters. PlayerTrainManager already decides by range whether the signal panel, the track-change readout and panel 5 are visible, so PathFound must not override them.

init therefore hides text_parent[0], SignalDisplay, SignalLight, and the text, label and unit of readout 1, then calls PathFound(false). PathFound toggles panels 1, 2, 4 and 7 together. The track-change readout is its own child inside panel 1, so toggling the parent keeps the readout's state intact. Toggling the readout itself would be the wrong approach. When a route is found, I re-enable alertLabel[2], because SpeedLimitLabelFlash may have hidden it while the waiting view was open. When the route is lost, I also hide panel 5. PlayerTrainManager will bring it back once an item is in range. Panel 0 stays out of PathFound completely, because the signal panel is independent of having a route.

One edge case to check is that every text_parent index up to 7 exists in the prefab, or these calls will throw. A test should cover three things. After init, panels 0, 1, 2, 4, 5 and 7 and the signal objects are inactive. PathFound(true) activates 1, 2, 4, 7 and label 2 but leaves panels 0 and 5 untouched. PathFound(false) deactivates 1, 2, 4, 5 and 7.